When errors occur, the error log is created with a CSV header, but the messages are then written over the whole file, so the header is lost. The log should keep its header line first, with the error messages following it, so it reads as proper CSV.

CreateErrorLog makes a new file under Logs, with a name like "240307,130509,WavebaseData.LOG", and writes the CSV header into it. It then returns the path. The caller, which runs only when errorMessages is non-empty, passes that path to File.WriteAllLines. That call replaces the file's contents, so the header that was just written is thrown away. The fix is to append the messages instead, so File.AppendAllLines adds them after the header. I am keeping header creation inside CreateErrorLog rather than prepending the header in the caller, because that keeps the file format in one place. I also need to correct CreateErrorLog's summary comment, which currently says the header does not survive.

A test should check that the first line of the log is the header and that every line after it is a message. Any test that expects every line to name the failing file must now skip the first line. The Logs folder still has to exist already.